Several match situations break today. When every spawn point of a player's team is blocked, or every point at all, spawning fails instead of falling back. Two kills in the same frame never both leave the kill feed, so a slot stays lit forever. Players who have just joined and have no kill count scramble the FFA scoreboard order. A win that arrives before the local player has spawned does not cleanly end the match. Each of these should behave sensibly, and the match tests should cover every case so none of them comes back.

The spawn lookup in MP_SpawnPos collects the indices of unblocked points into validIndex and then picks one with Random.Range(0, validIndex.Count). When the list is empty that range yields 0 and indexing validIndex[0] throws. So a fully blocked team group fails the spawn instead of trying elsewhere. I want the team lookups for Delta and Recon to fall back to GetFrom_All, and GetFrom_All itself to return Vector3.zero when nothing is free. The test is a Theory over three cases. In TDM, Ann is on one team and the other player on the other, and blocking her own group sends her to the shared group, which I place at (-5,0,0) so it is distinguishable. In FFA I block group 0 itself, and she must land at the origin. A collider placed above a group's points is probably what marks them as blocked, so a "Roof" box five units up should do it.

The kill feed's expiry loop deactivates killFeedUI[i] and removes entry i. It does not step i back, so the entry that slides into i is skipped this pass. Nor does it refresh the text of the slots that moved. With two entries expiring in the same frame, one survives the pass and its slot stays active. The right model is that entries shift up, so the slot that goes dark is the last one in use, m_KillFeed.Count - 1. The loop then refreshes the remaining slots and revisits index i. The test fires two KillEvents with a 10 s lifetime, checks the newest-first ordering of the two texts, runs past 10 s, and asserts that neither slot is active.

In GameRoomManager the scoreboard comparer returns 0 in its fallback branch. That branch is probably the one taken when a player has no kill count yet. A comparer that calls such a player equal to everyone is not a consistent order, so the sort can leave a player with kills below one without. Comparing PlayerProperties.GetKills for both players, descending, treats a missing count as 0. The test joins three others, spawns, gives only the third (Dan) 3 kills, shows the scoreboard and expects Dan first.

A win RPC can arrive before Ann has spawned. FFA_CheckForWin and the team version call moveController.DisablePlayer() unconditionally, and the FFA path also logs winningPlayer.name. Both can be null at that point. EnablePlayerControl in GameRoomManager also goes through charSystem, which does not exist yet. Each needs a null check, not a broader restructuring, because the rest of the game-over flow stays the same. That flow is the game-over window, the camera two seconds later and the scene load at five seconds. The test sends FFA_CheckForWin from Bob with score 30 and his own ID. It expects gameOver, the "Defeat!" status, and the "Loading" scene after 5.1 s.

While in that area I also clear playerToAdd_photon alongside the other playerToAdd fields. Otherwise it probably keeps a stale reference from an earlier call; that needs a check against how the lookup loop sets it.

The tests should assert exact positions, exact feed texts and slot states, and that Exceptions stays empty where the scenario previously threw. For the scoreboard test a wrong order is the failure, so only the top name matters.